When a walking figure such as the old man with cane gets knocked over, by a bullet or by the other collision that topples it, it can keep turning or keep its half-finished walk state. When the figure is reused, it should start its walk cleanly instead of carrying over stale movement or getting stuck.

Both knock-over branches currently do the same three things. They enable meshColl, disable capsuleColl and unfreeze rotation on rb. Nothing stops the figure's walk and turn coroutines, and movingBool and movingBackwardBool keep whatever values they had. A turn that keeps running fights the physics tumble. If I only stop the coroutines, a turn cut off midway never sets the next leg, so the flags are left stale. I want StopAllCoroutines in both branches, followed by clearing both flags, so a reused figure begins its walk from the start. I could instead stop one stored coroutine handle, but that means keeping references for every start site. StopAllCoroutines is simpler and covers every coroutine on this component.

It probably does not touch InvokeRepeating timers like BulletHitCheckPosition, but I should check that this file has no other coroutine that must survive a knock-over. I also need to confirm how the walk restarts once both flags are false. Every sibling figure script needs the same edit. A test should topple the figure mid-turn, re-arm it, and check that it walks a fresh first leg.